After the workbook model sets up its query engine, spreadsheet query functions for Dorrilia sources, Analysis Services and the standard data sources are not available. Formulas that use them cannot resolve, so the workbook cannot pull data from those sources. Those query providers should be available as soon as the workbook is built.

Right now, construction sets `this.QueryEngine.Serialise = true` and calls `UpdateSpreadsheetLocale()`. After that comes the comment about resetting and preparing the engine before the exception handler is hooked up. Between those steps nothing hands the engine the query provider families in `TalmeVio.SpreadsheetFunctions`. So the engine has nothing to dispatch those calls to. Each family exposes a static `Register` that takes the query engine, the workbook, the data engine `oDataEngine` and `QueryEngine.SpreadsheetCommon`. I'll call it for Dorrilia, AnalysisServices and Standard, in that order.

I'm placing the calls after the locale update, probably because the providers may read locale settings. They also go before the reset and prepare step, so the prepared engine already knows about them. I still need to check whether the order of the three matters, for example if Standard is meant to be the fallback or if name clashes resolve by last registration. It is also unclear whether `oDataEngine` can be null here, and that needs a look. A test should build a workbook and confirm that a formula from each provider family resolves and evaluates.